Removing a human who leads followers leaves some followers behind in the people lists, so strays stay on the map. Separately, dancer sprites come from the wrong sheet cell because the row and column offsets land on the wrong axes.

In the follower cleanup, each follower is removed recursively in its own try, and the list is emptied afterwards. The loop walks forward from index 0 and re-reads followers_.Size() on every pass. If removing a follower also takes it out of the leader's followers_ list, which is probably the case, later entries shift down and every other follower is skipped. Walking from the last index down to 0 keeps the indices that are still to be visited valid, whether or not the list shrinks. It also needs no copy of the list. The per-item try and the clearing afterwards stay as they are. A test should build a leader with three followers, remove the leader, and check that the map's lists are empty, that focus_ is null and trackingFocus_ is false, and that the leader's map_ is null.

In the dancer drawing code, num is set to id / 8 * 120, the row offset, and num2 to id % 8 * 29, the column offset. The later code probably uses num as the x source and num2 as the y source, so the two come out transposed. Swapping the two expressions fixes this without touching the code that uses them. A test should draw id 10 and expect a source of 58,120 with a 29x120 size.